Comparing two instances of this model with the Equals method throws an ArgumentNullException when the current object has PersonIds, WhiteListTerms or DebugInfo set and the other object has that field as null. Equality checks should return false in that case, not crash.

The Equals method compares each collection field with a pattern: either the two references are equal, or this side is non-null and SequenceEqual holds. For PersonIds, WhiteListTerms and DebugInfo, only this side is null-checked before SequenceEqual is called. When this side has a value and other's field is null, SequenceEqual receives a null second argument and throws. It should report the objects as unequal. If both are null, the reference check already short-circuits to true.

The smallest fix is to also require other's field to be non-null before calling SequenceEqual, matching the existing shape of the expression, rather than rewriting it around a helper. The blocks between 156 and 191 probably follow the same pattern and still need a look. Tests should cover this-set/other-null returning false for each field, the reverse case, and both-null staying equal.